The polls provider is only exercised today by saving and reading back a bare titled poll. Questions, answers and vote counts have no coverage. Saving and reading them back needs checking end to end against the database, and the example host should accept a question and answers.

The test helper class already has a provider factory and a Scalar helper. That is enough for title-only polls. The new question tests all need the same setup: create a poll, give it a title, add one question with one or more answers, then persist everything through a single UpdatePoll. Writing that out in every test would repeat the cast-heavy CreatePoll/CreateQuestion/CreateAnswer sequence. So I'm adding a small static helper beside Scalar that takes the provider, a title, a question text and a params array of answer texts, and returns the saved Poll.

The helper must not call UpdateQuestion or UpdateAnswer. A single UpdatePoll should store the whole graph, and a test that reads questions and answers back by poll ID pins exactly that. An empty answers array is allowed and gives a question with no answers.

Some provider fixes go with this. The list getters should return copies instead of casting the underlying collections. The update path should create a transaction when none exists instead of using a null one.